Three problems with the Excel workbook commands. First, giving talvoto-excel-wb-set a path with an upper-case extension such as "book.XLSX" creates a new workbook in the old binary format instead of a real .xlsx file. Second, after wb-set fails to create or save a workbook, the next wb-set in the same session should work, but stale Excel state gets in the way. Third, deleting a worksheet should remove and reactivate true worksheets, not whatever happens to sit at that index among all sheets.

When wb-set creates a new workbook, it picks the save format by comparing Path.GetExtension(wbPath) against ".xlsx" with ordinary string equality. So "book.XLSX" falls through to xlWorkbookNormal, even though the extension check elsewhere probably accepts it. I'll make that comparison OrdinalIgnoreCase. A test should create book.XLSX and check that the file begins with "PK", the zip signature of a real .xlsx, and that wb-name reports the name with its original case.

In the failure path, the code closes XLwb and quits XLapp but leaves both fields pointing at dead COM objects. The same happens in the quit path and in the final cleanup after ReleaseComObject. Any later call that tests XLapp != null then reuses a released instance. I'll null both fields in the failure branch right before it returns PromptError and in the final cleanup, and XLapp in the quit path. That is simpler than adding liveness checks at every use, and it lets "null" mean "no Excel open". A test should make saving fail by creating a directory named taken.xlsx, check the "could not retrieve or set workbook" error, and then check that wb-set succeeds with a valid path.

The worksheet delete indexes Sheets. That collection also holds chart sheets, so idx + 1 could land on the wrong kind of sheet, and the cast to XL.Worksheet could fail. Switching both the Delete and the reactivate-first call to Worksheets keeps the index in step with the worksheet list, which is probably what CreateWSList builds.